Inserting text that CWord sends wipes out whatever the user has selected in Word. This happens at the start of the document, at the cursor and at the end. Only the incoming text should be added. The user's own text and selection must stay as they were, so that dictation never silently destroys part of the record.

Each of the three insert paths first calls Addin.WordApplication.Selection.TypeText(String.Empty). The comment calls this a redundant safeguard for a cursor sitting in text. Typing into a selection replaces it, though, so an empty TypeText deletes the selected text and collapses the selection. The inserts themselves do not need it. They work on a range built from explicit positions: 0 for the start, Content.End - 1 to Content.End for the end, and Selection.Range.Start to End for the cursor. InsertAfter then places the text after that range. The fix is to drop the call in all three places, not to guard it with a check for a non-empty selection.

The cursor case needs care. Once the collapse is gone, the range spans the whole selection, so the text goes after the selected text rather than in its place. With no selection, Start equals End, as before. Tests should select "bb" in "aa bb cc" and check the start, cursor and end buttons. The expected results are "abcdaa bb cc", "aa bbabcd cc" and "aa bb ccabcd". The tests should also check that unbuffered pieces leave the selection intact.